Tidy up the weather city list handling in the database editor. The city-selection code gives the dialog result a throwaway default just before it is overwritten. The city list drawing handler uses a short variable name unrelated to the item type it holds. Behaviour should stay exactly the same.

Inside the try block that opens the city list, dr is set to DialogResult.Cancel and then, without being read, is reassigned from CityForm.ShowDialog() after the WeatherCityListForm is built with WeatherCountry. The first assignment does nothing. If the constructor throws, control goes to the catch, and I still need to check whether anything there or after reads dr. If something does, it depends on dr's declaration rather than this assignment, and the compiler's definite-assignment rules will reject the build if dr is left unassigned on some path. If nothing reads it, the line can simply go.

In the owner-draw handler for _listBoxWeatherCity, the item is cast to WeatherCityListItem and stored in a variable named cle, which doesn't match the type. I'll rename it to wcli, the type's initials. The cast, the Draw call with the list box font and bounds, and the empty exception catch all stay as they are. Nothing outside this file is touched. A test only needs to confirm that the city dialog still returns its result and that the list items still draw.